The UI test suite covers the OSD's colours and rows, hotkey recording and the message box, but several user-facing paths have no end-to-end coverage. These are the preset editor opened from a special hotkey, the hybrid volume dialog and whether its values actually drive a held volume key, the toggle-OSD hotkey moving the selection between the master and app rows, and mouse use of the clickable OSD (dragging an app slider, clicking its icon to mute). Regressions there would go unnoticed. Tests are wanted that drive each path as a user would and check the stored settings or the resulting audio state.

The test class drives a real running app through TestApp. It presses keys with xdotool, marshals work onto the UI thread with TestApp.Run, and polls with TestApp.WaitFor. So far it exercises OSD colours, rows and hotkey recording. The preset editor, the hybrid dialog, the toggle-OSD key and the clickable OSD are untested, even though each one writes settings or changes audio state that users rely on. I want one test per path, written in the same style.

Both dialogs are modal and opened by buttons on the main window. If I called PerformClick directly inside TestApp.Run, the UI thread would sit in the dialog's message loop and my call would never return. Instead I post the click with BeginInvoke and then wait until a visible form of the expected type appears in Application.OpenForms. The buttons live on tab pages, and PerformClick probably does nothing for a control that can't be selected, so the posted action first makes the button's page the selected tab. This mirrors what a user does, and I put it in an OpenDialog helper alongside a small Find helper that looks controls up by name. I'm leaving the main window's own code unchanged; the tests go through its public surface.

For the preset editor, I seed one special hotkey with CkSpcRunPreset, select it in LstSpecialHotkeys and open BtnSpcPreset. Then I set device switching to the headphones, a decrease of 15 on master volume, and unmute, and press OK. After the editor is disposed I press BtnSave and assert the whole stored Preset tuple. This pins the path from editor, to the hotkey's preset, to the settings actually saved.

In the hybrid dialog the spinners are reached through private fields by reflection rather than by control name. It is unclear whether Controls.Find would locate them reliably, and the field names are known. I set a first step of 10, a delay of 200, steps of 5 and an interval of 100000, save, and check that VolumeBehaviours for the speakers holds exactly those values. The stored values alone don't prove they are used, so I also hold F5 for 700 ms. The interval is far longer than the hold, so the expected level of 0.65 reflects the first step at once, one further step after the delay, and nothing after that. This catches a dialog that saves correctly but whose values the hotkey handler ignores.

For the toggle key I turn off the switch sound and lengthen NbHideIn so the OSD doesn't vanish mid-test. The first F10 shows the OSD with one app track and SelectedIndex at -1. The second moves the selection to index 0 with a session. The third goes back to -1 with no session. Each step waits on state rather than sleeping.

The clickable-OSD test is the most timing-sensitive. I compute screen points from the overlay's bounds plus the slider's private layout fields (iTrackX, iTrackY, iTrackWidth, iClickableHeight, iClickableX), so the test follows layout changes instead of hard-coding pixels. I drag from 20% to 70% with short pauses so the move events register, then wait for the session volume to come within about one percent of 0.7, and check it isn't muted. Finally I click the icon centre, which is offset by TextPadding and half of IconSize, and wait for mute. The class summary gets updated to list the new areas.